Searching the blacklisted phone numbers list in the CRM area does not narrow the results: every number still comes back. The pager's total also becomes the current page size whenever a search term is given. Searching should return only matching numbers, with a correct total for paging.

Right now the action cleans `search` with `CleanString` but never uses it to filter. The projection into `BlackListPhoneNumberViewmodel` runs over the whole `BlackListPhoneNumber` table. The only trace of the search is afterwards: when `search` is non-empty, `total` is overwritten with `list.Count()`. That is the size of the page that `Skip(offset).Take(limit)` just returned, not the number of matches. So the grid shows unfiltered rows and a total that breaks paging.

I'll filter on the entity before the projection, keeping rows where `search` is empty or `PhoneNumber` contains it, so it runs in the database query. Then `total`, which is probably computed from `model` before paging, counts the filtered set. The `limit == 0` fallback then uses that filtered total too. With that, the override after `ToListAsync` is wrong and can go. A test should check that a partial number returns only matching rows. It should also check that `total` equals the number of matches, not the page size, when there are more matches than `limit`.